Scanning a model fails or gives wrong results in two cases. An element with no location throws while its record is being built, when it should just get an empty location. An assembly type whose instances were deleted is treated as unchanged, so its stored data goes stale.

The element DTO sets LocationXYZ from GetLocation(element).ToString(). GetLocation probably returns null for elements that have no point or curve location, and then the scan throws a null reference. The simplest fix is a null-conditional call, so LocationXYZ stays null for those elements. I don't want to invent a placeholder string that later comparisons would have to know about.

The assembly comparison checks that every instance in allInstances has a match in existingAssemblyTypeDto.AssemblyInstances, matching on UniqueId, VersionGuid and AllowsAssemblyViewCreation. The check only runs one way. If the stored set holds extra instances, for example after some were deleted in the model, the check still says "equal" and the update is skipped. Comparing the counts before the TrueForAll closes that gap and makes the check symmetric, as long as UniqueIds are distinct. Tests should cover an element with no location, and an assembly type that loses an instance and must be treated as changed.